In the weapon list view, two local variable names mislead readers. The count used to size the scroll content is called `col`, yet it holds the number of grid rows, since items are laid out three per row. The rarity comparator's result is called `tmp`. Both should be renamed to say what they hold, with no change in behavior.

The content sizing code takes `_WeaponList.Count / 3.0f`, rounds it up, and multiplies it by `gridLayoutGroup.cellSize.y` and by `spacing.y` to get the height. That makes the value the number of rows of a three-wide grid. Calling it `col` suggests the opposite axis. A later reader could "fix" the math to match the name, so I'm renaming it to `rows`. The rarity sort comparator stores the rarity difference in `tmp`. It may overwrite that with 1 or -1 from the Lv tiebreak, then returns it. That makes the variable the comparison result, so `result` is the honest name.

This is purely a rename inside each local scope, and neither name leaves its block. The height formula, the round-up, the rows − 1 spacing term, and the comparator's ordering all stay exactly as they are. That includes the tie returning 0 and higher rarity or higher Lv sorting first. I'm deliberately not touching the edge behavior of an empty list, where the rows−1 term goes negative, since that would change behavior. Nothing outside these lines should depend on the names. A check can confirm that the content height and the rarity sort order are unchanged for a handful of list sizes and rarity/Lv mixes.